VIP players don't always get their wing. The wing for VIP 1, 2 or 3 is granted only when that wing's saved level is exactly -1, so a save that records an unowned wing at level 0 gets nothing. Skills also unlock one chapter late: clearing a chapter does not unlock the skill at that chapter's index. Both should match what players have paid for or earned.

Right after SetCorrectDataWithChapterPass, each VIP flag moves the matching wing in saveNormalWings from stage 0 to level 1. The check requires stageLevel == -1, which treats -1 as the only way to say "not owned". A wing at stage 0 with level 0 is equally unowned, but it is skipped, so the VIP grant silently fails for it. I'll widen the condition to stageLevel <= 0, still only at stageI == 0. A wing that is already level 1 or higher, or at a later stage, keeps its upgrades, and I'll reword the comment to match. I'd rather widen the condition than normalise saved levels elsewhere, because other code may read 0 and -1 differently. That still needs a look.

The skill loop unlocks saveIsSkills[i] when savePassChapterI > i. The win handler sets savePassChapterI to the index of the chapter just cleared, so clearing chapter i leaves skill i locked. Changing the test to >= fixes that. The edge case is the value on a fresh save: if it starts at 0 rather than -1, skill 0 would unlock before any clear. I need to check the default. Tests should cover a VIP wing at level 0 and at -1 reaching level 1, an upgraded wing left unchanged, and skill i unlocking exactly when savePassChapterI equals i.